The player's movement state disagrees with the speed the debug panel shows. Run is reported only while sprint is held with movement input and energy left, so releasing sprint mid-run reports Walk at once, even though the player is still above walking speed and slowing down over the deceleration time. Holding sprint from a walk reports Run before any extra speed is reached. The state should follow the ground speed actually reached: faster than walking is Run, slower but moving is Walk, stopped is Idle. Energy should drain only while the player is actually running.

Today the ground movement step decides `running` from input alone: `sprint && moving && energy > 0f`. That flag picks the target speed, drives the energy drain through `runningOnGround`, and at the end of the step sets `movementState` to Run. But the velocity ramps between walk and run speed over the acceleration and deceleration times. So the label jumps ahead of the body when sprint is pressed and falls behind it when sprint is released. The debug panel measures the real horizontal speed, so the two visibly disagree.

I want the state to come from the speed the previous step reached, meaning the horizontal part of `velocity` before this step changes it. On the ground, Run is any speed above `parameters.WalkSpeed` times the current multiplier plus a 0.05 margin. Walk is having input or a speed above 0.1. Otherwise the state is Idle. The multiplier has to be `GroundSpeedMultiplier * cheatSpeedMultiplier`, the same product used for the target speed, or a slowing surface or cheat speed would mislabel the state. I factor it into one value. The margin keeps a player cruising exactly at walk speed from flickering into Run. The air branch keeps the Jump/Fall split on `jumping` and `velocity.y`.

I compute the state early, before the acceleration and energy blocks, rather than leaving it at the end. The energy drain now keys off `movementState == PlayerMovementState.Run`, so the state must exist by then. The `horizontal` vector also moves up, since the state needs it before acceleration. The target speed still uses the input-based sprint check, because that intent is what should accelerate the body. A consequence is that energy keeps draining while a released run decelerates above walk speed, and it no longer drains while sprint is held but the body is still accelerating through walking speed. Computing the state early means a jump started this step would otherwise still read as a ground state. So the jump branch sets `movementState` to Jump itself, next to `grounded = false`.

Tests should cover four things. Holding sprint from a walk keeps Walk until the reached speed passes the threshold. Releasing sprint keeps Run until the speed falls to walking speed. The threshold scales with the ground and cheat multipliers. Energy only drains while the state is Run. A jump press should report Jump in the same step, and standing still with no input and speed at or below 0.1 should report Idle. It is probably worth checking whether anything else reads `movementState`, such as animation or networking, and relied on the old end-of-step timing.